Several of the level-unlock checks still carry a trailing "//Gemacht" ("done") comment, apparently a leftover progress marker. It adds nothing for readers, so it should be removed from each of these conditions. The game's behaviour must stay exactly as it is.

In CloseNextLevel, Start reads the "Level" pref and the matching "Highscore" string. If the first two characters and the two at offset 4 both parse to zero, it activates closeNextLevel. Update reverses this once either part is greater than zero. Each of those if-lines ends in "//Gemacht". That note seems to mark the check as finished, not explain it. The same check with the same comment appears in KeyControl.LoadLevel and, with an added menustatus condition, in the loop in CloseLevels.Update, so I clean up all three files together.

The edit touches comments only. The conditions, the Substring offsets and the SetActive calls stay as they are. I leave the other comment in KeyControl, which explains the unlock rule, because it actually says something. There is no logic change to test. A compile and a quick check that level locking still works in the menu are enough.